The equipment and related scripts carry leftover clutter that makes them harder to read. `shiftHoveredFrame` fetches two RectTransforms that are never used. Several local variables have vague or misspelled names, such as `obj` for an instantiated icon and `nenemy` for a puppet. The cleanup is wanted to make maintenance easier, without changing any behaviour.

In `shiftHoveredFrame`, `hoveredFrameTF` and `runicFrameTF` are fetched through `GetComponent<RectTransform>()` on every call. Then nothing reads them, so they are dead work and noise. In `getIcon`, the instantiated prefab is held in `obj`. That name says nothing about it being the icon that gets `setIconInfo(this)` and is returned. `equipmentData.getIcon` is a copy of the same method with the same name, so I rename both to `icon` to keep them aligned. In `enslave`, `nenemy` actually holds the spawned puppet, so `newPuppet` fits better.

All of these are pure local renames or deletions of unused locals. Public signatures and return values stay the same. Before deleting the two lines, I still need to confirm that nothing later in `shiftHoveredFrame` uses those locals. A compile check is the real test. Beyond that, a quick run to confirm that tooltip placement and icon creation still work is enough.